Several helper methods across the LaunchPad code store a value in a local variable only to return it on the next line. The noise makes the helpers harder to read. They should return the value directly, with no change in behaviour.

In this file, the writable and readable file-stream helpers both build a path with getMapClientResourcePath and then call Directory.CreateDirectory on its parent. Each one then assigns a new FileStream to a local named stream and returns it straight away. The writable helper opens with FileMode.Create and FileAccess.Write, and the readable one with FileMode.Open and FileAccess.Read. The local adds nothing: no disposal, logging or checks happen between the assignment and the return. The same pattern shows up elsewhere, in getFullAPI building a Uri, in the assembly version helper and in the payload decoder, and a related one shows up in the CRC comparison through liveCrc, which is compared rather than returned, after a stream.Close() call. I am cleaning those up together.

I am returning the constructed object inline rather than touching anything else. The mode and access flags, the directory creation and the path logic all stay exactly as they are. Any exception from the FileStream constructor, such as a missing file for Open, still propagates the same way. There is nothing new to test. The existing behaviour just needs to stay the same.